On a device whose locale writes decimals with a comma, such as French, the map breaks. Map tile requests get coordinates like "37,5" instead of "37.5", and the plane feed's dotted numbers can't be parsed, so centring on the master plane fails. Coordinates should be written and read with a dot whatever the device culture.

Today the map providers build their URLs by concatenating a number with string.Empty. That formats with the current culture, so under fr-FR the #LAT and #LNG placeholders become comma decimals and the tile request is wrong. The reading side has the same problem. cMainLogic and cPlane call float.Parse and double.Parse on the feed's lat, lng, heading and alt strings with no culture given, and the airport list parsing does the same. Under a comma culture those parses throw or misread the value. In the target-follow path that happens every frame. I'm pinning every format and parse to CultureInfo.InvariantCulture at the call site. Setting the process culture globally would also change what users see, and the data formats are dot-based by definition. Zoom and size are integers, so they can stay as they are.

The test for the target button sets CurrentCulture to fr-FR before flying. It asserts that the staticmap request contains "center=37." with a dot, then runs the usual follow/leave sequence. Dispose restores the invariant culture so later tests aren't affected.